The stored-logins code no longer builds against the current shared helpers. The home-folder lookup, content decryption and protected-write helpers it calls now take different arguments. The stored-logins file should still be moved to the user's home folder, read and written exactly as before, so saved logins survive and keep loading for users.

The stored-logins class calls three helpers whose signatures no longer match. `Util.GetHomeFolder()` is called with no argument, but it probably now expects one. `esf.DecryptContent(true, 0, 0)` passes a third argument the helper apparently dropped. The protected-write call passes `DataProtectionScope.CurrentUser` after the `0`, and that parameter seems to be gone. Other files are moving the same way: `Util` is referenced as a type through `using static` instead of a namespace, and stale usings are being cleared.

I want to change only the call sites and keep the behaviour. I pass `null` to `GetHomeFolder`, which I expect gives the default home folder, but I still need to check that. I drop the extra arguments from the other two calls. The scope does not need to travel with the write call, because the lambda still calls `Util.Protect` with `REG_ENT_APPLOGINS` and `CurrentUser`. That keeps it matched with the Unprotect branch in `ReloadFile`. The `finally` that restores the calling app and the hidden attribute set after each write stay as they are. A test should write logins, reload them, and check that the file path ends up under the user's home folder.